The generic grid type `Matrix<T>` that holds placed building pieces still sits in the global namespace, apart from the rest of the build system. It should live alongside the other build-system grid code instead. Today every use of it in the grid manager is written with an explicit `global::` prefix, so relocating the type breaks this code. The wanted outcome: the type lives with the build system, the manager and its callers compile against it, and creating, looking up, editing, dropping and splitting grids behaves exactly as before.

The grid manager in `Game.BuildSystem.Matrix` names the grid type through `global::Matrix<BuildObject>` everywhere. That covers the `MatrixList` field and the return types of `NewMatrix` and `FindMatrixById`. It covers the parameters of `InitialzeElement`, `DeleteElementWithDependencies`, `DeleteDependencies`, `DropDownElement`, `MoveDependencies`, `FindDependencies`, both `IsStable` overloads, and the two static combine helpers. It also covers the locals in `DeleteElement` and `ReplaceElementWith`, and the constructor calls in `NewMatrix` and in the loop that builds a new grid `M` from a split. The prefix only works while the generic type is declared with no namespace at all.

The need is that the generic grid type is moving out of the global namespace and into the build system. Once it is no longer a global type, every `global::Matrix<...>` reference in this file stops resolving. The file has to refer to the type in a way that follows it to its new home.

I could write the full namespace-qualified name or add a using alias, but both add noise to about twenty places. The short name is enough here. We are inside `Game.BuildSystem.Matrix`, so the bare word `Matrix` could suggest the namespace of the same name. A name given with one type argument, though, only binds to a generic type of arity one, never to a namespace. `Matrix<BuildObject>` should therefore resolve to the relocated type, probably with no extra using needed if it lands in this namespace or an enclosing one. That still needs confirming against where the type ends up. The `global::` prefix was most likely added to avoid exactly that apparent clash, so dropping it is the natural reversal.

Behaviour must not move, and it doesn't. This is a pure spelling change of the type name. The optional `matrix = null` defaults still compile the same way for a reference type. `FindMatrixById` still returns null on no match, and `DeleteElement` still dereferences that result unchecked. I'm not touching those behaviours in this step. The `[Obsolete]` `IsStable` overload keeps forwarding to the `BuildType` overload. `NewMatrix` still sets `MatrixId` to the piece's instance id before adding to `MatrixList`. The split path still gives each new grid the parent's `MatrixId`.

Other files need the same treatment. Any other code that writes `global::Matrix<...>`, or relies on the type being global, has to be updated. Code outside this namespace will need a using directive or a qualified name. The new pieces, such as the grid-membership interface and the carcass data, will sit in namespaces, which fits the same move. `MatrixList` is a public serialized-looking field, so I should also check how Unity serializes it. If grid instances are stored by type name anywhere, the namespace change could affect existing scenes or prefabs. If they are plain serialized fields, it probably does not.

The first test is that the project compiles with the type in its new namespace and no leftover `global::` references. Beyond that, a few edit-mode tests should pin the manager's behaviour. `NewMatrix` should add exactly one grid whose id equals the placed piece's instance id and stamp that id onto the piece. `FindMatrixById` should return that grid, and null for an unknown id. Deleting an element should clear its cell. A split should produce grids carrying the original `MatrixId`. These confirm that the rename changed nothing observable.